Code that branches on the configured CFDI version refers to the 3.3 and 4.0 members of CLS_GeneralConfigInfo.eCFDVersion under many different names. These include v33/v40, CFDVer3_3/CFDVer4_0, CFDI_v33/CFDI_v40, Version_CFDI_33/Version_CFDI_40 and VersionNueva/Cfdi40. Every caller should use one consistent naming, so the version checks read the same everywhere and stay easy to maintain.

In this form, after a folio series is activated, the loaded general configuration is checked. If CFDVersion is 4.0, CFDI40.UpdateBookStructures runs on the form. If it is 3.3, CFDI33.ActualizarBooksCFDI33 runs. Any other version does nothing. The check uses eCFDVersion.v40 and eCFDVersion.v33. Other callers spell the same members differently, for example CFDVer4_0, CFDI_v33 and Version_CFDI_40. The payment-complement code even uses VersionNueva for what is plainly the 3.3 branch. I am settling every caller on CFDI33 and CFDI40.

The underlying values must not change. Anything persisted as CFDVersion has to keep mapping to the same member, so I still need to check the enum's declaration and any stored data. The form's logic stays the same: the same two branches and the same fall-through. Every reference to the old names elsewhere in the solution has to move at the same time, or the build breaks. A test should confirm that configurations saved as 3.3 and as 4.0 still reach the matching book-update routine.